The PinTuan detail page carries leftover clutter. It imports namespaces it never uses, it opts into compiled XAML unlike the direction the other pages are taking, and its options-load error handler has a vague name. Clean the page up without changing how it behaves.

At the top, PinTuanDetailPage pulls in Helper.Constant, Helpers.AsyncMsg and Service, which it probably doesn't use. It also carries the XamlCompilation attribute. Several sibling pages (OrderCarDetailPage, HongBaoOrderPage, PinTuanLiji and others) are dropping that attribute and their dead usings in the same sweep, so this page should match them. The error callback that shows a toast on the main thread when the options fail to load is called Json_ErrorEvent. I'm renaming it ErrSp. Its body, which marshals to the UI thread with Device.BeginInvokeOnMainThread, stays as it is.

The rename is the risky part. Every place that subscribes the handler, most likely an AsyncMsg Cancel event or a XAML hookup, has to be updated, or the build breaks. Removing the usings only needs a clean compile to confirm nothing depended on them. Dropping XamlCompilation means XAML errors now surface at runtime, so a test should open the page and force the options-load failure path to check that the toast still appears.